The relative-strength code can work out how a source compares with its benchmark, but it has no single shared shape for the latest reading. Callers such as the desk cards need the current base-100 values, the delta and its high/low flags, and the recent points. When there is no reading, they also need the benchmark identity and a plain status that explains why.

Today the coordinator resolves a relation and falls back to `relation.BenchmarkDisplaySymbol` for display. Nothing in this layer gives one immutable result that a consumer can hold and render. I want a sealed record with init-only properties next to the coordinator: availability, benchmark key and display symbol, the `Base100Anchor`, UTC and market timestamps, source and benchmark base-100 values, the delta with `IsDeltaHigh`/`IsDeltaLow`, the `RelativeStrengthPoint` list, and a `Status` string. The numeric and time fields are nullable, so a snapshot with no reading never carries made-up zeros. The strings default to empty and the points to an empty array, so callers never meet null.

I prefer two named constructions to ad-hoc object initialisers. One is a shared unavailable instance whose status reads "No benchmark.". The other is a factory that keeps the benchmark identity when a benchmark is configured but has no reading yet. `IsAvailable` stays false unless set. Existing callers probably need their usings or type references updated, which still needs a look. Tests should check the unavailable status text, that the factory keeps the key and symbol, that `IsAvailable` defaults to false, and that the default points list is empty rather than null.